Call sites in this file use `Projectile.A` to place the damage number and the energy-dissipation effect. The name says nothing about what the method does, so this code is hard to read. The method should get a name that shows it offsets a ground position by a height. Behaviour must not change.

Two places in this file call `Projectile.A`. The damage handler passes `this.Position` and `this.VisualTop + 25f` to get the point where the floating damage text appears. The charge-cancel path passes `this.Position` and `this.HoverHeight` to place `SpawnEnergyDissipation`. Both calls take a world position plus a vertical amount and return a Vector2 lifted by that height. So `ApplyHeightOffset` describes the method, and I'll rename it on `Projectile` and update both calls here. Other files are being renamed the same way, such as `Hud.DrawComparison` and `PickUnassignedBuilding`, so this fits the wider cleanup.

This is a pure rename. The arguments stay exactly as they are, including the 25f offset and the `IsometricEnabled` sprite-size choice. Any other callers of `Projectile.A` across the project still need a look so the build stays intact. I'd also check that `Projectile` has no overload also named `A`. No new test is needed beyond the existing suite passing. An existing test that places damage text or effects would probably confirm nothing moved.